The app works out its own folder at startup by trimming a "file:\" prefix off the assembly's CodeBase string. Under Mono on Linux the prefix differs, so the folder is wrong, configs fail to load, and the app breaks. AppPath should be a correct plain directory on both Windows and Mono.

Right now SetStartUp runs GetDirectoryName on the raw CodeBase URI. It then strips six characters only if the result starts with "file:\". That check assumes Windows separators. On Mono the separator is a forward slash, so the prefix is never removed and AppPath stays a broken URI-like string. Everything after it, starting with LoadConfigs, probably resolves against that bad path. I could add a second branch for "file:/", but that is still guessing at string shapes. Escaped characters such as %20 in the path would also stay in. Building a Uri from CodeBase and taking LocalPath gives the real file path on each platform, with escapes decoded, and GetDirectoryName then works on that.

The folder-name helpers elsewhere split on "\" with InStrRev. They can use the Name property of the directory and file info objects instead. A test should check that AppPath has no scheme prefix and matches the assembly's folder, including a folder whose name has a space.